The test harness can't reliably open the game on a page other than index.php, so screens like a locked or ranking page can't be tested from their first load. Tests also have no simple way to follow a link by URL. Reading a frame's text fails when a label has a legacy Text beside an empty TextMeshPro component, or has no legacy Text at all. Navigation tests need all three fixed.

Today the harness calls scene.build with only the server address. It then reaches into vault.data.watcherObject's talkToServer and sets firstPage. But the watcher asks for the first page when it starts, so setting the page afterwards depends on Start not having run yet. That is fragile. scene.build can take the first page itself, defaulting to "index.php", and the harness passes its own first page through. The console Program can use the same parameter for a --first option. Following a link is done inline in at least one test, by calling downloadUrl and then Engine.settle. I'll put that behind one harness method that does what a button's talkToServer does, so navigation tests read cleanly. The old recycled-frame test can move into the new navigation tests.

The text helper uses TextMeshProUGUI?.text ?? Text.text. An empty string from TextMeshPro wins over a filled legacy Text, and a missing Text component throws. The helper should fall back to Text only when the TextMeshPro text is null or empty and a Text exists. Otherwise it returns what TextMeshPro had, which may be null. Tests should check that starting on locked.php or ranking.php shows that page first, and that labels read correctly across page changes.